Kitchen tickets print wrong in several ways. Dishes from one group turn up under another group whose sort text happens to contain it. Class headings carry over from the previous ticket and get skipped. The wait time on call-up (叫起单) tickets drops whole hours. Centred titles sit off-centre. Tastes inflate the dish total and misplace the quantity. A wrapped final line overlaps the next row. Tickets sent through the command path come out on a short default page. Each ticket should show its own dishes, headings, totals and layout correctly.

Most of these faults are in the same ticket-building code, so I'm fixing them together. The grouping filter is the clearest case. Rows are picked when Convert.ToString(p.sheet_sort).Contains(group_sort) holds and sheet_sort is longer than four characters. That is a substring test, so a short group_sort matches any sheet_sort that contains its digits. Each row already carries its own group_sort. The grouping key is built with Utils.ToStringEx(item.Key.group_sort), so I'll compare Utils.ToStringEx(p.group_sort) for equality in the same way. That keeps both sides formatted alike. The length check on sheet_sort stays, and I'll reword the comment that says the match is a substring match.

clsName is a field that persists across dishes and tickets. The heading in GetPRowInfo prints only when clsName != param.cls_name. So if the last class on one ticket matches the first class on the next, the next ticket prints no heading. I'll clear clsName at the start of each ticket in both ticket-building methods, next to where oper_titie is set up. I'll do this when cookroom_rule is "1", which probably means one ticket per dish, or when i is 0, probably the first ticket of the run. In other cases the run probably continues one printout, and the heading should carry over. The comment near the heading logic needs to say "across the dishes of a ticket".

Call-up wait time uses TimeSpan.Minutes, which is only the minutes component, -59 to 59. A 90-minute wait shows as 30, and an exact hour shows as 0. I'll switch to (int)ts.TotalMinutes in both methods. A negative span still leaves callOrderTime at 0. A span under one minute also stays 0, as before.

Title centring subtracts the text width from width. The printable area used everywhere else, including the DrawStringCommon call right after, is AreaWidth. I'll centre against AreaWidth and update the comment to match. In the taste loop, totalNum += foodNum runs once per taste, so a dish with three tastes counts four times its quantity. I'll remove that line, assuming the dish itself is counted elsewhere, which I still need to confirm. QTYpx is measured from tastedou, the 0/1 surcharge flag, but the text drawn there is the quantity. So I'll measure item_num after CutQty produces it.

In the wrap helper, the long-text branch adds the final fragment as a row and never advances y after it. Whatever comes next draws over it. I'll add the fragment's measured height after that last row, so each line advances y the same way. The comment changes to say so.

PrintCmd creates a fresh PageSettings for each ticket, which gives the default paper length and cuts long tickets. The comment I'm adding assumes PrintOut already sets a tall page on its own document. I'll check that, and check that its height is 12897. I'll keep the default paper's name and width and set the height to 12897.

Tests should cover these cases: group_sort values where one is a substring of another, such as 1 and 12, land in separate groups; consecutive tickets whose boundary classes match each get a heading; a wait of 75 minutes prints 75; a dish with several tastes adds its quantity once; and a wrapped note is followed by text below it rather than on top of it.